Two tests in this suite are unreliable. The one that fires "document added" library notices ten times and then checks that the book is listed only once waits a fixed second before asserting. On a slow machine the handlers may still be running, so the check can pass or fail by luck. It also wastes time on a fast one. The test should wait until the notices have actually been handled. The DRM-violation test also builds its SQL update from literal values, and it should pass those values as parameters instead.

Right now the duplicate-listing test fires LibraryChangeDocumentAdded ten times through otLibrary.Instance().FireLibraryChangedEvent and then sleeps with Task.Delay(1000) before asserting that exactly one document with the productId exists. The handlers run side by side, so a fixed delay is a guess. If it is too short, the Single assertion runs against a half-updated library. The library posts LibraryChangedEvent once it has handled each notice, which gives me a real signal to wait on. I'll open an H.Notifications listener for "LibraryChangedEvent" before firing, so no early post is missed. Then I fire the ten notices and call WaitFor ten times, once per notice, inside a using block so the listener is disposed afterwards. Subscribing after firing would race. Waiting only once would let the assertion run while later handlers are still busy. I'm assuming each fired notice produces exactly one LibraryChangedEvent. That probably holds but needs a look, because an extra post could make the waits finish early.

In the DRM test, the opf database update is currently one literal SQL string. I'll switch it to ExecuteWithBindArgs with an otSQLArgs that holds the int64 1 and the key string. The statement does the same thing, and the test then follows parameterised usage. Neither test's assertions change. What must be pinned down is that the single-listing assertion runs only after every added-notice has been processed.